This preview step should show only elements that are new to the step and of the configured element type. Today, new elements of other types slip through. Running the task again can also misbehave because leftover end state from the previous run carries over.

Right now, after `loader.Data` is assigned to `elements`, the loop removes every old element. The `_type` check, though, runs only against the old elements. A new element of a different type is never checked, so it stays in `elements` and reaches the `elements.Count > 0` branch. The fix I want is one exact-type pass over the whole list after the old-element removal: `RemoveAll(e => e.GetType() != _type)`. Folding the check into the old-element loop would still never visit the new elements. The match is exact, so subclasses of `_type` are dropped too. If `_type` is null, every element goes, which matches what the existing comment about `Type.GetType` already promises. The comment on the removal should then state the new order.

Separately, `_end` is never cleared when the task starts. A second run probably inherits `true` and ends early, so I reset it to false next to the `_type` setup. Tests should check that a new element of the wrong type is filtered out, that an unresolved type leaves nothing, and that a restarted task does not end at once.